Code that works with a Hyper-V failover cluster can only do a little through the cluster agent contract: resume protection, look up a node by name, and update protected files. Listing the cluster's nodes, pausing protection, or handling shared VHDX disks and virtual machine protection settings needs the concrete class. These cluster operations should be reachable through the contract so callers and test doubles do not depend on the implementation.

The interface in Replay.Core.Contracts.HyperV.Agents, probably the one HyperVClusterAgent implements, offers ResumeProtection, TryGetHyperVServerAgentByName and UpdateProtectedFiles. Oddly it has no matching pause. The concrete HyperVClusterAgent already exposes ProtectedClusterNodes, which lists every Hyper-V server agent whose ParentClusterId equals the cluster's Id, and ActiveClusterNodes, the subset for which IsReachable() is true. It also owns the shared VHDX protection configuration. Casting to the class couples callers to it and makes them hard to mock, so I will widen the contract instead. The new members are node lists, VM client and summary lookups, shared disk owners, PauseProtection, nodes still needing protection, shared VHDX volumes and summary, removing a shared disk, syncing VM settings, and protecting VM volumes.

The property types must match the implementation exactly: ICollection for ActiveClusterNodes and List for ProtectedClusterNodes. The file probably needs using directives for System.Threading (CancellationToken) and for the namespace of ClusterNodeCollection, so that needs a look. Every other implementer or fake of this interface has to gain the new members. A test should check two things. ActiveClusterNodes holds only the reachable protected nodes and can be empty. ProtectedClusterNodes excludes server agents that belong to another cluster.